The private method that turns an XLIFF-style translated string into a Segment has a misspelled name, Xliff2Segement. The typo makes the code harder to search and read. The method should carry the correct spelling, and every caller, including the test that looks the method up by name through reflection, should keep working.

The misspelled Xliff2Segement is a private instance method. It parses a tagged string into a Segment, and if parsing throws it falls back to a single Text element. Within this file, one caller uses it: the place that runs the engine result through RemoveParDelims and then decodes the elements. Renaming the method and that call to Xliff2Segment changes only the name. Neither the parsing nor the fallback changes.

The risk is a caller outside the compiler's reach. The test in Soldevio.Tests gets the method with GetMethod and a string name, using NonPublic and Instance binding flags. After the rename, that string would no longer match, GetMethod would return null, and the later Invoke would fail at runtime. So the string has to change together with the method. I still want to search the project for other occurrences of the old string, in case another reflective lookup exists. If the test passes after the rename, that confirms the reflective path still resolves. The test also checks that translated markup becomes tags and that a tag without an id stays text.